Several test classes each keep their own private copy of the helpers that press an input button or click a UI object by name. The copies have already drifted: this stage-select test waits two frames after releasing, another test class waits one. The host scene builders likewise repeat the same "add an EventTrigger entry" code in several forms. I want one shared press helper and one shared click helper that every test class uses, with the frames to wait after release adjustable per call. Every existing test must keep its current frame timing.

Right now this stage-select test class defines private `Press` and `Click` helpers. `Press` holds the button down for one `Engine.Step`, releases it, then steps two more frames. `Click` sends PointerEnter to the named object, holds mouse button 0 down for one step, sends PointerClick, releases, then steps two frames. Another test class has the same two helpers but steps only one frame after release. The logic is copied, and the settle time is the only thing that differs, with nothing in the code saying why.

Much of what this class checks depends on those exact frame counts. Several asserts run straight after a `Press` with no extra `Engine.Step`. For example, `Common.equipWepon[0]` and the missing "WeponChooser" are checked right after the chooser's Submit, and the save value is loaded right after Submit on Start. If the settle time changes, the menus could be mid-transition when the asserts run. So moving the helpers into shared code must keep exactly one frame held plus two frames after release for this class, and one after release for the other.

I'll put `Press` and `Click` on the shared test base, the class that already has the scene-loading helper, in the file that holds the parallelization attribute. They'll be protected static, with an `intAfter` parameter that defaults to 1. That default matches the class that used one frame, so its call sites can stay as they are. In this file every call passes 2 explicitly. One option is to make the default 2, but that would quietly change the other class's timing. Another is to keep two private overloads, but that is the drift I'm trying to end. The explicit argument keeps the difference visible at each call site. The base file will need `UnityEngine.EventSystems` for `EventTriggerType`. This class probably already derives from that base, since it uses `Engine` and `NoExceptions` the same way, but I should confirm that before deleting the private copies. `Stick` stays private here because only this class uses it.

The host builders have the same duplication on the wiring side. One builder has an `OptionTrigger` that takes `UnityAction<BaseEventData>` lambdas. Two others declare a local `Add(EventTriggerType, Action)` that wraps the call in `_ => call()`. I'll replace all of them with a single `Trigger(GameObject, EventTriggerType, Action)`, so call sites can pass method groups like `btn.OnCursolIn` or `click.OnClick`. Where `ImWire` only has the `UI_ButtonBase`, it passes `btn.gameObject`. Each use adds an entry to the object's existing `EventTrigger` component, as every current copy does. I still need to decide where `Trigger` lives so that every builder file can reach it, and to check any other builders still using the old forms.

There are a couple of edge cases. `Click` still calls `GameObject.Find`, which can return null, and the shared version keeps that behavior rather than adding a guard, so a wrong name fails the same way it does today. PointerEnter is still sent before the mouse-down step and PointerClick after it, which the buttons such as "SamonRight" and "PageDown" rely on.

The existing tests are the check. If the loadout, page-arrow, cancel-to-title and save-and-reload tests in this class all pass unchanged with the explicit 2, the timing was kept. The other class should pass with the default 1 the same way. Any new failure in these tests would most likely mean a call site picked up the wrong settle count.